When an ADIF import throws an exception in the background worker, the import window behaves as if the import succeeded. If the view is collapsed it just closes, so the user never learns the import failed. Failures should be logged and clearly reported to the user.

BwImport_RunWorkerCompleted sets finished, enables btnClose, and then branches on settings.Expanded. In the collapsed case the window closes itself. It never looks at e.Error, so an exception raised in the worker is swallowed by the BackgroundWorker and the user gets the same outcome as a successful import. That is the whole problem: RunWorkerCompleted is where BackgroundWorker hands over the worker's exception, and nobody reads it.

I'll check e.Error right after finished and btnClose.Enabled are set, so Close still works. On error I log it with nlog.Error, put "Import failed : " plus the message into both Description and ShowResult, and return before the Expanded branch. Returning early matters because the collapsed path would otherwise close the window and hide the message. Catching inside DoWork would also work, but this spot covers every exception in one place. A test should force the worker to throw with the view collapsed, then confirm the window stays open, shows the failure text, and enables Close.